When the package purchase popup's content is updated more than once, for example by showing one package and then another, it keeps every package background it has loaded. The old backgrounds pile up under the new one in Content. Only the current package's background should remain after each update.

Today, each content update loads a fresh Package_ prefab keyed by data.SameTypeID and parents it under Content. It moves it to first sibling and zeroes its offsets, but it holds it only in a local variable. Nothing ever removes the earlier instance, so after two updates Content holds two backgrounds and the stale one stays in the hierarchy. I'll keep the background in a field on the form, and destroy the previous one before loading the next. I prefer this to clearing every child of Content, the way the unit cards clear their cost containers, because Content probably also holds the title and buttons. The null check covers the first update.

Destroy is deferred to the end of the frame. So the test should let the engine run before it counts children. It should broadcast two updates with different SameTypeIDs, and assert that Content holds a single child named after the second package.